The method that builds the control-task insert in CommonClassLib carries dead weight. There is a separator array that is declared and never used. There is a local copy of TASK_LEVEL that only mirrors the parameter. Two constant zeros are written out as `0.ToString()` inside the SQL text. This makes a long, fragile string concatenation harder to read and review. I want these leftovers cleaned up so the method says only what it means. The generated SQL must stay exactly the same, column for column and character for character.

Right now the method declares `char[] d = { '-' }` next to the ISTARTCELL/IEND setup. Nothing reads it in the parts I'm touching, so it is probably left over from an earlier split on hyphens. I'll confirm with a search of the method body before deleting it. Later the method copies TASK_LEVEL into `TASK_LEVEL_` and uses that copy once, in the VALUES clause. Nothing reassigns it between the copy and the use, so the alias adds a name without adding meaning. In the same VALUES clause, FISRETURN and FREMARK... more precisely, the literals for FISRETURN and the value after FSTATUS are produced by `0.ToString()`. That call always yields "0".

The fix is purely local. I delete the unused array and the alias, and use `TASK_LEVEL.ToString()` directly. I replace both `0.ToString()` calls with the string literal "0". I could fold those zeros straight into the surrounding quoted fragments, for example `",'0','1','"`. I'd rather keep each value as its own concatenated piece, because that keeps the one-to-one mapping between the column list and the VALUES pieces easy to check by eye. The statement is long, and merging pieces would make miscounting more likely. I'm also not touching the quoting of FLANEWAY and FSTACK. The comment says they are written unquoted and must stay numeric text, and this cleanup keeps them unquoted. The dv[0] assumption on t_warehouse also stays as it is.

On edge cases: `int.ToString()` depends on culture, but for 0 and for ordinary task levels the output is plain digits, so the literal "0" and the direct `TASK_LEVEL.ToString()` give the same text as before. The only thing that could differ is `TASK_LEVEL` being modified between the old copy and its use. I'll check that once more, but the alias was taken right before the SQL build.

Nothing else needs to change; the method signature and callers stay the same. A matching tidy-up in the XML serializer helper, returning the replaced string directly, is the same kind of change. For tests, the useful check is to capture the generated insert SQL for a fixed set of inputs and assert that it matches the string produced before the cleanup exactly. Good inputs are a nonzero TASK_LEVEL, an empty PICKUP_TYPE, and both values of IS_LASTBOX.